The emulated pinpad's key functions give wrong results. A 24-byte (triple-length) key is reported with no length code, because code 3 is tied to 32 bytes. Deleting all keys reports failure even when it succeeds. Encryption fails when the master key name is given in lower case or left empty. Hosts that rely on these calls misbehave, so each should follow the pinpad's documented behaviour.

The key-info routine fills a five-byte buffer, with byte 4 as a length code. The switch maps 8, 16 and 32 bytes, but the real sizes are single, double and triple DES, so 32 is wrong. A 24-byte key matches no case and byte 4 keeps whatever it held. I'll change that case and the header comment to 24. The delete-all routine empties `SecKeys` and calls `Save()`, but `rs` is never set to success on that path. The caller therefore sees whatever `rs` started as. Setting `rs = 0` after the save fixes that, while the catch block still handles a failed save.

In the encryption path I'll uppercase the master key name before the lookup, and fall back to "KLK" when it is empty. Hosts probably pass lower case or nothing and expect the default key-loading key. I still need to check that stored names are uppercase, or the lookup will still miss. I also need to confirm that `masterKeyName` is checked for `IntPtr.Zero` before `ToUpper`. Tests should cover a 24-byte key reporting 3, delete-all returning 0, and lower-case or empty names finding the key.